When a player buys a fixed number of balls and the caller releases them in batches, the final batch should call only the balls still owed. It must not pull extra balls from the train beyond the purchased count, because that changes what a player can daub.

The caller is built with what looks like a batch size of 2 and a 1-second interval. `SetFiniteBallCount` caps how many balls it may call. When the cap is not a multiple of the batch size, the last release is the risky case. A purchase of 3 with batches of 2 should stop at 3, not round up to 4. I want the train to hold more balls than were bought, so any overshoot shows up. Five balls in the order 3, 1, 2, 5, 4 do that.

The test starts calling at time 0 without the extra flag. It advances one interval and then asserts that `GetAllCalledBallNumbers` returns exactly 3, 1, 2, in train order. That fixes both the count and the fact that the remainder comes from the front of the train. If the controller's release logic overshoots, its batch step has to be clamped to the remaining bought count, and I still need to check that part of the code. The existing test about revealed balls sits beside this one.